In the process/tech-parameter list form, the query ("cx") button has no effect on what is listed. Whatever conditions a user enters in the query dialog, the form still loads every row from h_v_Gy_TechParamByProcList. Users need the list narrowed to the rows that match their conditions.

Right now the refresh path builds sverr01 as a fixed "select * from h_v_Gy_TechParamByProcList order by " plus ModName plus "代码". The conditions the user enters in frmCondition never reach that SQL, so a query shows the same rows as an unfiltered load. My plan is to use frmCondition.SqlStr as the select when it is non-empty after Trim, and to keep the plain view select when it is empty. The order-by suffix stays the same either way. I am assuming SqlStr holds a complete select against the view without its own order by. I still need to check that in the condition form, because otherwise the appended clause would break.

The existing test already creates a bill and clicks "xs" to check it appears. I will extend it. It handles the frmBillQueryCondition_Base dialog by adding the condition "工艺参数代码 = TPL-U" and clicking cmdOK, then clicks "cx". It asserts that hmainid holds exactly the new id. An exact match is needed because a contains check would still pass against the old unfiltered list.